The reader only works when the program runs on Windows. Under Mono on Linux, opening a .teltero/epub book fails. The files are unpacked, but the reader then reports that container.xml is missing, or it cannot find the package file, the page XHTML files, the stylesheets, lib.xml or the narration audio. The library then never gets the book.

Opening a book, reopening it from the Library dialog, showing its pages and playing its read-aloud audio should behave the same on every platform the app runs on. Book files must resolve wherever the program is started from.

Every path in this form is built by string concatenation with hard-coded backslashes: Application.StartupPath + "\\Lib\\" + the book id, epub_dir + "\\META-INF\\container.xml", the OEBPS styles, lib.xml, the audio folder. Paths read from inside the book, such as the opf full-path from container.xml, the html_pages entries and the smil_pages entries, are converted with Replace("/", "\\") before they are joined onto the epub or oeb directory. On Windows that is fine. On Linux a backslash is an ordinary filename character. So "Lib\\FirstBook\\META-INF\\container.xml" names a single odd file beside the startup directory, and File.Exists returns false right after the zip has been extracted into real subdirectories.

The fix that fits the code with the least disturbance is to use forward slashes everywhere. Windows accepts "/" as a separator in all the System.IO calls used here: File.Exists, ReadAllText, WriteAllText, Copy, Delete, Directory.Move and ZipFile.Read. The Unix side needs it. Paths taken from the book are already slash-separated, because epub/zip internal paths always are. So I can drop the Replace("/", "\\") calls and join opf_path, the html pages and the smil pages onto the base as they are. I considered rewriting every join with Path.Combine. It would touch the same lines, would still need the in-book relative paths split or normalised, and would add nothing over "/" on either platform. I keep the change mechanical so the behaviour on Windows stays as it is.

There is one place where "/" is wrong: base_dir in open_epub. It is built from Path.GetFullPath(epub_dir), and GetFullPath returns native separators, so on Windows the "/" in epub_dir becomes "\". Each zip entry's target is computed with Path.GetFullPath(Path.Combine(base_dir, zen.FileName)) and then probably checked against base_dir as a prefix. For that comparison to work, the trailing character has to be the native one. So base_dir should trim and append Path.DirectorySeparatorChar instead of a literal backslash. Trimming a literal '\\' would also do nothing on Linux.

Edge cases follow from the input. opf_path.Split('/')[0] still gives the oeb directory name, because the full-path text is untouched. A container.xml whose package sits at the root, with no slash, gives the same result as before. The existing line that builds the WebKit URL with cur_oebDir.Replace("\\", "/") becomes a no-op for the part I build, but it still does useful work on Windows. There, Application.StartupPath carries backslashes, so I leave it alone. Directory.Move to the uid folder and the zip cleanup now use the same separator as the rest, so the leftover FirstBook folder and FirstBook.zip go away on both platforms. Other forms, such as the library dialog, probably have their own backslash paths into Lib and lib.xml, and they need the same treatment. I still need to look through them.

The tests should drive the real form. They should write a small book archive to the temp directory and call open_epub, with the Library dialog and message boxes answered automatically. They should assert the following. lib.xml gains one book element with uid 1, the title, author, publisher and cover path. Lib/1/OEBPS/content.opf exists and the temporary folder and zip are gone. The status strip shows title, author and page count. The views show "blank" and page0.xhtml.

A second test opens two books and reloads the first through the Library menu, checking that both are listed and the first is shown. A third test covers a book whose opf names no cover. It should be refused with "Invalid file : cover image path not found" and leave lib.xml untouched with uid 0. An audio variant with smil files and an mp3 would cover the read_smile and CreateInputStream paths.